In the fire hydrant layout command, lines that lie within 350 mm of a wall segment are supposed to snap onto that wall. At present the wrong line ends up moved. Each qualifying line should be shifted onto the wall by its own measured direction and distance, so snapped geometry comes out correct.

Inside the loop over screenedAuto, I call CurveRelationUtil.GetDirectionByParallelDoubleLine with screenedAuto[j] and the wall's line. That call returns moveDir and fills distance by ref. So both values describe the j-th line relative to the wall. The 350 mm check also uses that distance. But the line that actually gets moved is nearLine, which the comment calls the nearest line. Applying the j-th line's offset to a different line puts the result in the wrong place and ignores the line that passed the test. The right fix is to move screenedAuto[j] itself. I'm not choosing to recompute the offset for nearLine, because the threshold was checked against the j-th line.

I'll keep the UniteZ step to the wall's Z and the later CheackLine handling as they are, and update the comment to match. Whether nearLine is still used elsewhere needs a look. A test should set up two candidate lines at different offsets and check that each one within 350 mm ends up on the wall.